Calling ToString on a deal settings object throws instead of returning a readable description, so any log or debug output that prints a deal fails. This happens especially for deals with no slot packs configured. The string should always be produced, showing the deal's stored fields, including its expiration time, so deal configurations can be inspected while debugging shop issues.

ToString builds one large string.Format call. The format text ends in a single literal closing brace after the {24} placeholder. string.Format treats an unpaired brace as malformed, so the call throws a FormatException every time, whatever the data. The opening of the string probably already doubles its brace, and the closing one needs the same "}}" escape. There is a second failure on top of that: SlotPacks is passed straight to ListToString. For deals where slot packs were never deserialized it is probably null, and ListToString most likely enumerates its argument and would throw. Guarding only that argument with an empty List<SlotPack> keeps the output shape, since an absent list prints like an empty one. I don't want to change ListToString itself, because other callers might rely on its current behaviour; that still needs a look.

For the expiration time I use the dealExpirationUTCTime field, not the DealExpirationUTCTime property. A getter can compute or adjust the value, and a debug dump should show the stored value without side effects. I still need to check what the property does to be sure the field is the right value to show. The other arguments and their order stay the same. A test should call ToString on a default instance with SlotPacks set to null. It should check that no exception is thrown and that the result ends with a closing brace.